Under Mono, the debt-reminder screens fail when their grids are loaded. The code hides columns named "miasto", "nzf_typ" and "telefon", but the queries name them "Miasto", "nzf_Typ" and "Telefon", and Mono matches column names case-sensitively. The screens need to work on Mono as they do on .NET.

After binding, the code hides columns by name. In dgvNaglowki it hides "miasto" and "ulica". In dgvPozycje it hides "nzf_typ", "Nazwa", "NIP", "telefon" and "email". On .NET, DataGridViewColumnCollection's string indexer ignores case, so these lookups have always worked. Mono matches exactly, so Columns["nzf_typ"] returns null when a query aliases the column "nzf_Typ", though the NEX positions query still aliases it "39 nzf_typ". Setting .Visible on that null then throws. The query text selects "kh_telefon Telefon", so "Telefon" is the real name. "Miasto" is probably the alias in the header query, but I still need to check it there.

I'll write each lookup with the exact alias the query gives. That is simpler than adding a helper that searches case-insensitively, and it keeps the code and SQL in step. I'll add a short comment so no one changes the case back. Every query variant that feeds these grids must use the same spelling, so the NEX query gets "nzf_Typ". A test should bind the grid to each query on Mono and check that the named columns exist and end up hidden.